When a story page is saved as a PNG, the file path uses Windows-only backslashes. On Linux and macOS the page is not written into the Saves folder. Page saving should work the same on every platform, so the game can be run and tested there.

When the story's current cell is the start cell, or the last cell of a page is reached (x == CellsPerPageX-1 and y == CellsPerPageY-1), the code builds a filename from ".\\Saves\\", the story title, " page ", the page number and ".png". It deletes any existing file at that path and then saves the page texture. On non-Windows systems the backslash is not a directory separator. The path probably becomes a single oddly named file in the working directory instead of a file inside Saves. The new test project running outside Windows likely runs into this.

Forward slashes work on Windows and on Unix-like systems, so using "./Saves/" fixes both call sites in the smallest way. Path.Combine would also work, but the rest of the string stays concatenation and a literal is simpler. Both branches have to change together. I should check elsewhere in the project for other backslash paths, and for whether the Saves directory is created before saving. A test could check that a page PNG appears under Saves after reaching the end of a page.